When a picture can't be opened because Windows lacks a codec, the error explains how to get the missing HEVC or RAW extension, but that advice is written out separately in each message. The RAW advice appears twice and could drift apart from advice given elsewhere in the app. I want one agreed wording of each piece of codec help, used by every message that needs it. Separately, several local names in the engine don't say what the values are (one about "colour" that has nothing to do with colour, one called "metaless" that carries metadata), which makes the code hard to review. These should read honestly.

The error-translation code in Engine turns a COM or codec failure into a sentence for the user. For 0x88982F50 and 0xC00D5212 with a HEIC picture, it returns a three-sentence explanation about the "HEVC Video Extensions" codec from the Microsoft Store. For 0x88982F50 with a RAW picture, and again when the message says the codec "could not be instantiated", it spells out the free "Raw Image Extension". The RAW advice is typed twice, with slightly different line breaks, and any other place that gives the same advice would have to be kept in step by hand. So I'll keep each message's opening clause, which is specific to the failure, and append a shared help string held on Formats, one for HEVC and one for RAW. Formats already answers format questions such as HasTransparency, so the help text fits there better than in a private constant in Engine. Other screens can then reuse the same text. Before I rely on the shared strings I need to check their wording, so that each sentence still reads well after the prefix and the user still learns where to get the codec and that Darkroom does not bundle one.

I considered leaving the literals and just aligning the two RAW copies. That fixes today's drift but not the next one. A helper method that builds the whole sentence was another option, but each call site has its own first clause, so a plain string to append is simpler.

The rest is naming. In the copy-the-original branch, keepColour is true when metadata is Keep and no DPI is set. It decides whether the file bytes are reused untouched, whether Unchanged is set, and which note is added. It has nothing to do with colour, so copyOriginal says what it means. In the AVIF case, metaless is a MetaOut that carries Exif, Xmp and Icc into the intermediate PNG. That is the opposite of its name, so pngMeta. In the size-search helper, Meta2 calls metaFor with a padding of 0, and the comment says the EXIF/XMP describe the size actually written. UnpaddedMeta names that. In the job-size calculation, jobScale becomes scale. It is the only scale in that block and is just the clamp of maxSide against the larger plan side. None of these renames changes behaviour: every use within each scope has to be renamed together, and the conditions, including the check that allows only JPEG, PNG or WebP when not copying, stay as they are.

Alongside this, Plan's LongestSide case drops the (double) cast in r.LongSide / Math.Max(cw, ch). That is only correct if cw and ch are already floating-point. If they were ints, the comment's example of 3000 × 4000 with a long side of 1000 would give f = 0 instead of 0.25. I need to confirm their type before touching that line. The later cw * f and ch * f assignments into newW and newH suggest doubles, but I'll check the declarations.

Edge cases: the HEIC branch still falls through to the generic 0xC00D5212 message for non-HEIC kinds, and a RAW file with 0xC00D5212 still gets the generic text, as before. The order of the checks is unchanged.

Tests should pin the text: for each of HEIC with both codes, RAW with 0x88982F50, and RAW with the "could not be instantiated" message, the returned string should start with the specific clause and contain the shared help. A test on Plan with 3000 × 4000 and a long side of 1000 should give 750 × 1000. An existing copy-original test should still report Unchanged and the "Nothing to change" note.